The universal shard exchange popup on the star panel does not bring its two item icons to life. The left and right icons stay inert instead of showing the shards being exchanged. The icons should display the universal shard and the hero's shard, so the exchange reads correctly and can be exercised end to end in the office test.

The registration code already hooks the star panel's popup. UniversalShardWindow is registered as the "universalShardWindow" part of EnhanceStarLayerPanel and starts inactive. ItemIcon is registered as a prefab and as the "itemIconComponent" part of the role attribute buttons. Nothing registers ItemIcon under UniversalShardWindow, though, so the popup's ItemIconLeft and ItemIconRight children probably never get an ItemIcon component. When the window opens and fills those icons, they have nothing behind them. I suspect that is also why the exchange can't be driven cleanly from the test.

The fix is to register ItemIcon as a part of UniversalShardWindow for both "ItemIconLeft" and "ItemIconRight". I'll write it as one foreach over the two names, the same way the nearby owner list is handled, rather than as two nearly identical lines. The child names must match the prefab exactly; they are probably right, but they still need a check. The new office test opens the exchange, clicks oneTimesButton and mutilButton, and checks shardNumText along with the shard counts the server keeps. That covers the window working once its icons are wired.